On the animated scanner page, the pulsing scanning indicator keeps animating after the user navigates away from the page, because nothing ever stops it. When the user comes back to the page, the pulse should be running again. It should not be duplicated or left stopped. The indicator should animate only while the page is visible. That avoids wasted work in the background and keeps the visual state consistent across navigation.

Right now GetScanningIndicator builds recordAnimation and commits it once under the handle "ScanningIndicator" with a 32 ms rate and a 2000 ms length. The repeat callback always returns true, so it loops until it is aborted, and nothing ever aborts it. OnDisappearing only re-enables rotation, so the pulse keeps ticking while the page is hidden. If I simply abort it in OnDisappearing, it won't come back on return, because the commit happens only when the indicator view is built and not in OnAppearing. Rebuilding the whole indicator on every appearance would be heavier and would churn the layout. So I'll capture the commit call in a stored Action, _commitScanningAnimation, run it once at build time as before, and replay it from OnAppearing.

In OnDisappearing I call AbortAnimation("ScanningIndicator"). The finished callback already resets record.Scale to 1, so the dot shouldn't be left shrunk, though whether that callback fires on abort is worth checking. In OnAppearing I guard with AnimationIsRunning("ScanningIndicator") so a first appearance right after the initial commit doesn't start a second commit on the same handle. I use a null-conditional invoke in case OnAppearing runs before the indicator is built. A test should pin down several things: the animation is running while the page is visible, it is not running after disappearing, it runs again after reappearing, and there is only ever one instance.